When a scene's music manager is set to play only one track, the music toggle and the slow-motion pitch handling don't reliably act on that track. Also, after slow motion ends, the music stays at the lowered volume. Muting should silence the single track, and volume should return to normal afterwards.

In the setup path with only1 set, the else branch only turns on musicText[0] and never gives ranger a value. The toggle logic and the per-frame pitch and volume code then index music[ranger], so they can act on something other than the scene's one track. The fix is to set ranger to 0 in that branch, so the first track, which already plays as the scene has it, is the one affected. I'm not picking a random index or activating a track here, because the scene already plays its track.

In the update code, slow motion (timeScale above 0 and below 1) lowers pitch and probably halves the volume. The else branch resets only pitch, so the volume stays low. I'll set volume back to 1 there as well. A full pause at timeScale 0 lands in that same else branch. So during a pause, pitch and volume are both normal.

A test should build a disabled SoundMgr variant with one AudioSource track and the shared MusicToggle, then enable it. It should switch the toggle off and check that the single source is muted.